At POS checkout, if the member search finds no matching member, the points-exchange step throws an exception. The error is logged, but the sale never gets reset. Checkout should skip the points lookup when no member is found, and the NFC state should always be reset when checkout ends.

Right now the code deserializes `seachRes.oResult` into `vipInfo` and then goes straight to `vipInfo[0].vip_integral` to build the `pos_gift` request. The existing comment says that when the member search returns nothing, the list is empty and indexing throws. The catch block logs the error, but the rest of the post-sale flow does not run, so the sale is never reset. The fix is to wrap the whole gift lookup and exchange-form block in a check that `vipInfo` is non-null and has at least one entry. That way the step is skipped silently when there is no member, and I don't have to add another catch path. I'll also update the comment so it describes the new behaviour.

Separately, `isClearNfc` may stay set after checkout ends early. I'll clear it in the `finally` block next to the top-most restore, so every exit path resets it, including exceptions and early returns. I still need to check how `isClearNfc` is read elsewhere to make sure clearing it there is correct. A test should cover a member search that returns an empty list or null: checkout completes, the sale resets, no exception is logged, and `isClearNfc` ends up false.